The roster's context menu setup declares a local MenuItem `mi` and assigns every new item to it, but nothing ever reads it. This dead local adds noise and may draw an unused-variable warning. Remove it so the code is simpler, without changing the menu's items, order, captions or handlers. This is part of a wider tidy-up of unclear names and leftover code.

Today the constructor builds `contextMenu` by chaining assignments like `mi = addMenuItem = new MenuItem(...)` for the Add / Authorize, Remove, Create Group and Rename Group entries. Each item ends up in its named field (`addMenuItem`, `removeMenuItem`, `createMenuItem`, `renameMenuItem`), and `mi` only ever holds the latest one. In the lines I'm touching nothing reads `mi`, so it does no work. I should still check the rest of the method for any later read before I delete the declaration.

I want to drop `mi` and keep the single assignment into each field, passing the result straight to `MenuItems.Add`. I'm not going to split construction and adding into separate statements. The inline assignment already keeps each field and its menu slot together, and the rest of this sweep is renaming and dropping leftovers, not restructuring. The `addCmd.Click` wiring, the `contextMenu_Popup` handler, the captions and `roster.ContextMenu` stay as they are. Behaviour doesn't change, so a build with no new warnings is enough, plus a quick check that the four entries still show up in order and fire their handlers.